The relief viewport path preview has two problems. When the cursor moves off a layer that is hidden at that moment, the layer keeps its bright highlight and shows up bright when it is shown again. Also, once the preview holds more than 500 clouds, the oldest ones are taken out of the viewer but their resources are never freed, so memory grows during long sessions.

When the cursor layer changes, the previous bright layer is returned to its normal colour only if `_shown![_bright]` is true. `Recolor` is called without an explicit fourth argument, which probably makes it only-if-shown as well. So if the bright layer is hidden when the cursor moves on, it keeps the bright colour, and showing it later makes it look like a second cursor. The new cursor layer is already recoloured with `onlyIfShown` false for the same reason. I'll do the same for the outgoing layer: drop the `_shown` guard, keep the bounds check against `_clouds.Count`, and pass false. Recolouring a hidden layer should just update its colour, but I still need to check that `Recolor` handles a hidden cloud safely.

When the count passes 500, the oldest entries in `_clouds` and `_cleanClouds` are removed from the context with `ctx.Remove` and dropped from the lists, but never disposed. I'll call `Dispose` after each remove, in its own try/catch so a failed remove still leads to disposal. Tests should check that a layer hidden while bright comes back dim, and that trimmed clouds are disposed.